On the game-over screen, the Google Play callbacks never run. The player info never loads, no "score submitted" message appears after sharing, and achievement updates go unnoticed. Those handlers should fire when Google Play reports these events, so the share and leaderboard flow works.

In GameOver, I subscribe OnAchivementUpdated, OnPlayerInfoLoaded and OnScoreSubmited to "achievement_updated", "player_loaded" and "score_submited". All three are registered on Singletone<GooglePlayConnection>.instance. That singleton is right for "player_connected" and "player_disconnected". The other three are probably dispatched by GooglePlayManager, which also holds the loaded player. Listening on the connection object means those handlers never fire. The fix is to register those three on Singletone<GooglePlayManager>.instance and leave the two connection listeners as they are. I want to keep listening for the events rather than poll GooglePlayManager state. The comment after these lines covers the case where the connection already exists: the player is loaded directly, because a listener added later would miss the event.

A test should set a death count and load the gameover scene. It should click Share, then Boards. It should then check three things: the manager's player name is filled in, the "Score submitted" message appears for leaderboard_highscores, and the board shows that score as the best. The test needs fresh instances of both singletons for each run.